The IP/port write buttons on the demo's network settings pages accept an octet like "300" or an empty or non-numeric port. The values get truncated or fail to parse, so a wrong address or port reaches the device, or the click fails. Out-of-range octets and invalid ports should be rejected with an error tip before anything is sent.

Today each octet is checked only for passing IsNum, and in two of the forms for being non-empty. It is then cast with (byte)int.Parse, and one comment admits this keeps only the low 8 bits, so 256 would go out as 0. The port text goes straight into int.Parse for the high and low bytes with no check at all. A blank port probably throws there rather than giving a tip. The same pattern repeats in three forms, so all three need the same fix. I will add a byte.TryParse check next to the existing IsNum test and a ushort.TryParse guard on the port that shows "请输入正确端口". Those types match the frame widths exactly, with no hand-written range constants. The stale truncation comment goes away. The test should use "10.0.0.300" to get the IP tip, then a valid IP with an empty port to get the port tip. It should confirm the holding register still keeps its earlier value.